Rules whose sender or recipient filters compare directory attributes never match anyone. The property-name container that these filters use lists no user attributes, and the user lookup always comes back empty. Property filters should be able to compare the common Active Directory user attributes, each with a readable display name, against a real user found by e-mail address, so that disclaimer rules select senders and recipients correctly.

The singleton accessor builds an ADPropertyNamesContainer, but nothing fills it, so no attribute is offered for a property filter to compare against. ADCache.GetUser is also a stub that returns null. Fixing only one of these gets us nowhere, because a filter needs both a known attribute name and a user's values for it. In this file I fill the container once, right after the instance is created inside the existing null check. That way it is populated a single time when the singleton is built. A new protected AddUserProperties method adds the names from a two-column table of LDAP name and display name. It covers the common, distinguished and GUID names through the existing Ldap constants, plus the usual contact, address and organisation attributes.

I type every entry as typeString. The cache's ToResultset probably turns every value into a string, including a 16-byte GUID, so string comparison is what the filters will actually get. The attribute names have to match what the directory returns. ToResultset keys its values by those names, and its comment says they are compared without case. The lookup side still has to be done: GetUser should search mail and smtp: proxyAddresses, and ToResultset should fill in distinguishedName from the path when the server leaves it out. Tests against a stub LDAP server should check that a filter on an attribute such as department selects the right rule for a known user, and that it does not match an unknown address.